Several identifiers in the enemy/wave code and the player kick code are misspelled or misleading. Examples are CheckCollierWithEnemy, mArrowMinApha/mArrowMaxApha, and kickAngel/mfKickAngel, plus a local in the wave spawner that is named like a field. Correct the names so the code reads clearly, with behaviour unchanged.

The wave spawner reads the current wave ID into a local called mWaveID. The m prefix marks a member elsewhere in this code, so the name suggests a field. I'm renaming it to waveID, which is purely local, and it is used right away in mConfigWave.GetWave. The public method CheckCollierWithEnemy is misspelled, so it becomes CheckColliderWithEnemy.

Because that method is public, every caller elsewhere in the project probably needs the same rename, and I still need to search for them. In the kick code I'm fixing mArrowMinApha/mArrowMaxApha to Alpha, the local kickAngel to kickAngle, and the field mfKickAngel to mfKickAngle. If that field is serialized, its value in scenes or prefabs could be lost, so it needs checking, possibly with a FormerlySerializedAs attribute. Nothing about behaviour changes. A compile plus a quick check that collisions and kick direction still work is enough, and no new test is needed.